Nothing currently shows that the Failures tab of the work order viewer behaves correctly when a user adds a row, types a failure code and saves. An unknown code should be refused and nothing stored. A known code should be saved against the work order, and the work order should then count as an asset failure. Because this is easy to break through the tab's markup or the grid's add and post-back handling, I want an end-to-end test that drives the real tab the way the page does.

The existing viewer tests sign in as wmadmin and launch the WorkOrderViewerApplet through LaunchPage. They then serve the applet with a control and run rules on the resulting page, and they check the database afterwards. The sign-in is cleared in a finally block. I want the new test to follow that same shape. What they lack is the Failures tab. That tab is mostly declared in WorkOrderViewerFailures.ascx: the grid's attributes, such as its add rule, and columns like gcFailure. How the tab behaves depends on that markup as much as on code.

I could build a Grid by hand in the test with the column names I expect. That would only test my copy of the markup, and it would keep passing after someone edits the .ascx. So I read the markup file itself. I find it through the caller's file path and walk three directories up into src/WorkManagementApplet. That relative path probably needs checking against where the test file actually sits. I pull the welririx:grid tag and every welririx:gridcolumn tag out with regular expressions. Each name="value" attribute is applied by reflection, with a case-insensitive property lookup and TypeDescriptor converters for the value. Attributes with no matching writable property are skipped, because markup carries things like runat that have no meaning here. This is not a full parser. It only copes with simple double-quoted attributes, which I think is enough for this file.

To simulate typing, I post data straight to the grid's LoadPostData. The keys use the grid's UniqueID, a "$shown" marker, and a cell key built from the first added row's key and the failure column's index. That key format has to match what the grid itself renders and reads, so I need to confirm it in the grid control before I rely on it.

The subtle part is the second Add. In the grid's "add" case, when OnAddRuleId is set and AcceptTypedRows() returns false, the add rule fires. Otherwise a fresh row is added only when no added row is pending or there is no add rule. After a refused save the earlier row may still be pending, and that decides which row my second typing lands in. The test always types into AddedRows[0]. The grid logic is not obvious from reading, so I'll add a short comment in that case: an edited grid's add rule takes the row typed so far, and the next row comes only once none is left pending. The code path stays as it is.

For the refusal, UpdateRule is still expected to return success through WmDatabase.Ok. So the check is on the outcome: loading the work order's failure collection must give a count of 0. For the good path I add a failure record with a prefixed code, type that code, and save. I then reload the collection and assert it holds exactly that one failure code. I track each stored row with db.Track so it is cleaned up. Finally I reread the work order by key and assert IsAssetFailure is true.

So the test pins down four things. An unknown code is refused with nothing written. A valid code is stored exactly once. Saving a failure flips the work order's asset-failure flag. All of this goes through the grid as its markup declares it, so a later change to the .ascx or to the grid's add handling should make the test fail.